The comments on the abbreviated view-model properties `hur`, `rh` and `ons` give the wrong meanings: "has user register", "Register Header" and "Order Note Spec.". They should describe what the properties actually stand for, so readers of this shop item code are not misled.

The properties `hur`, `rh` and `ons` sit beside `sph` (search place holder) and feed layout and search behaviour in the view. Their trailing comments describe them as user registration, a register header and an order note spec. Those readings don't fit how the names are used next to the search placeholder. I read them as "has uneven rows", "row height" and "search on", which fits a boolean, an int and a boolean. Renaming the properties to full words would be clearer, but these names are probably bound by string elsewhere, such as in the `RaisePropertyChanged` calls and likely in bindings. Renaming risks breaking things silently, so I'm only correcting the comments.

The same wrong labels appear twice: once on each property's declaration and once on each `RaisePropertyChanged` call in the refresh method. Both places need the same fix or they will disagree. Since only comments change, behaviour doesn't change and there is nothing new for a test to pin down.